Alfa buttons are tagged with a ButtonOperation that doesn't say what the button actually does. Class-operation actions and event triggers both carry generic values such as ClassOperation or CallClassAction. Each button should carry an operation value that names its real action, so handlers and logging can tell the cases apart.

In the presentation event dispatch, when e.ActionInfo.ClassOperation is set, the code builds an AlfaClassOperationButtonHandler with ButtonOperation.ClassOperation. HandleEventOperation builds the same handler type with ButtonOperation.CallClassAction. CallClassAction is also used elsewhere for navigation buttons that have nothing to do with class actions. Since the same generic values cover unrelated cases, anything that switches on the operation can't tell them apart. I'll pass ADIF_Operation for the class-operation path and AEMF_TriggerEvent for the event path. The navigation buttons built in the chat command code get Navigate.

I'm keeping the one AlfaClassOperationButtonHandler and changing only the operation tag, not splitting it into separate handler classes. The processing logic is the same, and only the tag needs to differ. The risk is any code that still compares against ClassOperation or CallClassAction. Those checks probably need a look and an update, or they will quietly stop matching. A test should check that each dispatch path gives the handler the expected ButtonOperation, and that navigation commands produce buttons tagged Navigate.